Importing ASCII data with decimal amounts (such as the balance-sheet CEE account values) gives wrong values or fails whenever the machine's regional settings use a different decimal separator from the configured one. The import should read numbers the same way regardless of the machine's locale.

Right now the field text has decimalCharOri replaced with decimalCharNew, then goes to Decimal.Parse with no format provider, so the current thread culture decides what counts as the decimal point. If the culture's separator differs from decimalCharNew, the value is misread or throws into the catch block. The same pattern appears in several readers in the Ascii import code, and I'll fix them all the same way. I'd rather not force InvariantCulture, because that hard-codes '.' and ignores decimalCharNew.

Instead I pass a NumberFormatInfo whose NumberDecimalSeparator is decimalCharNew and whose NumberGroupSeparator is decimalCharOri. After the replace, no decimalCharOri remains, and the group separator is set to decimalCharOri so it cannot clash with decimalCharNew as the decimal point. A test should parse the same string under two cultures with opposite separators and get identical results, for example with ',' and '.' as the characters.